Stale update-helper cleanup should not stop partway. If a staging slot under the parent directory has no active-lock marker, the cleanup should skip it and keep clearing the other stale slots. A slot that is still being staged should also keep its marker held open until its payload copy finishes, so cleanup cannot remove it while it is in use.

When staging, the code creates the active-lock file and disposes it immediately, before any payload is copied. The file exists, but nothing holds it while the copy runs. A concurrent stale cleanup can therefore treat the slot as idle. Keeping the handle with `using var activeLock` for the whole staging block keeps the marker held until the copy ends or the catch-path cleanup runs. That is probably what blocks deletion on platforms that respect open handles. Creating the marker first, as the existing comment requires, still holds.

The second problem is in the cleanup paths. The stale loop in `CleanupStale` and the single-slot cleanup only catch `IOException` and `UnauthorizedAccessException`. A slot that fails validation, probably one with no marker, seems to raise `InvalidDataException`, which escapes and aborts the whole sweep. Adding it to both filters means the loop continues past that slot, and the single-slot path falls back to reporting success only if the directory is gone. I prefer this to loosening the validation itself, because the marker check should stay strict. The test should create one bare slot and one marked slot, run `CleanupStale` with a zero age, and assert that the bare slot remains and the marked one is removed.